Constructing a PEACH_TREE_DATA or PEACH_TREE_CLIENT_DATA with the parameterized overloads leaves ID unassigned. Only the parameterless constructor sets it. Records built through the convenience overloads should carry the same ID as default-constructed ones, so that every instance is consistently identified.

Both types have a parameterless constructor that assigns ID. The overloads that take field values skip it. The PEACH_TREE_DATA overload sets nScheduleID, uFertilizeTime and the two last-time fields. The PEACH_TREE_CLIENT_DATA overload sets laid, uHarvestTime, maturity and the two stock fields. Neither assigns ID, and their doc comments say so outright. So any caller using these overloads gets an object without the ID that the default path gives it.

The simplest fix is to chain each overload to the parameterless constructor with `: this()`. I prefer that to copying the ID assignment into each overload, because ID then stays defined in one place. The parameterless body runs first, so the overload's own assignments still win for the fields it sets. The client overload still leaves uFertilizeTime at 0 and both event flags false, unless this() sets them differently, which I should check. I also need to check that this() sets nothing the overloads would fail to expect. The doc comments need updating. A test should construct each type through its overload and assert that ID equals what a default-constructed instance gets, and that the passed fields keep their values.